WidebodyInput labels each yft's string as "Name". That leaves callers unsure whether to pass a model name or the file name. The widebody input should say plainly that it takes file names, so callers fill it correctly without reading the engine.

Today WidebodyInput takes Yfts as a list of (string Name, byte[] Bytes). Elsewhere in the tools, "Name" in these tuples means a texture dictionary. For the widebody build, the string is the yft's file name, so I want the tuple element called FileName. The other option is to wrap it in a small record. That would change the type, and every caller builds these lists positionally, so I would rather keep the tuple and rename only the element.

Tuple element names exist only at compile time. The list type stays (string, byte[]), so positional construction keeps compiling. Only code that reads .Name off these elements breaks, which is probably the widebody engine and perhaps some callers; I need to find and update each one. I should also check whether any serializer or binding relies on the element name, though ValueTuple fields are probably not serialized by name. A test should build an input and confirm that the yfts still flow through to the result files unchanged.